When a report's XML data source has no ElementPath and the data contains no repeating leaf value, building the query fields fails instead of returning records. Such data, including a lone empty root element, should still produce a record from its first leaf element.

Without an ElementPath, the code takes the first descendant leaf whose parent holds at least two elements of the same name. It then uses that leaf's parent chain as the record path. If no leaf repeats, FirstOrDefault returns null and the following el.Parent dereference throws. The predicate also calls e.Parent.Elements without a check. That matters if _root's descendants include the document's root element, whose Parent is null. The expected "Root=" result for "<Root/>" suggests they do.

I keep the repeating-leaf preference and fall back to the first leaf element, guarding the Parent access inside the predicate. When the root element itself is the leaf, el.Parent is null. So I still need to confirm that GetFieldPath copes with a null receiver, since the "<Root/>" case relies on it. Tests should cover three cases. Repeating tags still win. A single tag falls back to "Name=n". An empty root yields "Root=".